The inspector section headers across the game scripts are declared inconsistently. Some use the long attribute class name, some the short form, and several pass extra positional arguments (two trailing booleans, or an explicit null subtitle with left alignment) that probably no longer fit the Title attribute's current constructor. I want every header written in the same short `Title` form, with only the arguments that are still needed, so the scripts compile cleanly and the inspector groups look the same as before.

In Part, every inspector header uses `TitleAttribute(...)` with a single string: "Basic", "Materials", "Sets", "Toogle Spline Scripts", "Path Switch", "Multipath Script", and "Other". In C# that is the same attribute as `Title(...)`, so nothing here changes behavior. Renaming to the short form only makes Part match the rest of the project. The real trouble is probably elsewhere. Car, Car_AI and Gift_Manager pass `TitleAlignments.Centered, true, true`, and Characters_cls passes `null, TitleAlignments.Left, true, true`. Those trailing booleans likely no longer line up with the attribute's parameters. I'll drop them and keep only the title, the empty subtitle and the centered alignment where centering is wanted. I'll use the bare `Title("...")` where left alignment was the explicit choice, on the assumption that left is the default, which still needs a check.

I'm keeping the attribute rather than moving these headers to Unity's built-in `Header`. The Odin `Button` attributes on Part's methods sit right under the titles, and `Header` can't decorate methods. The text "Toogle Spline Scripts" stays as written, so the inspector labels stay the same. Further files that aren't shown need the same sweep for leftover positional booleans. To verify, the project has to compile, and the Part, Car and shop inspectors need a look to confirm the headers, their alignment and their separator lines still appear.